On boot, the calibration step marks the screen setup as finished (ScreenSet2 becomes 3) too early, while the Google Play sign-in is still running, so the game can move on to the farm scene before it is connected. Setup should finish only after sign-in completes.

In ScreenCalibrate's update logic, one branch starts the loadGoogle coroutine and sets justOnce, and the plain else branch sets ScreenSet2 to 3. Once the coroutine has started, a later frame can take that else branch and write 3 right away. So the boot flow treats setup as done while the Google connection is still pending. I want that else to fire only when justOnce is false. The Google path then probably relies on the coroutine itself to advance ScreenSet2 when it finishes. That needs checking in loadGoogle. I prefer guarding the existing flag over reworking the stopper logic further down. The stopper only keeps the scene load from starting twice. It does not control when the value becomes 3.

The boot test should pin down the timing. At 0.9 seconds ScreenSet2 should be 2 with connected at 0. After another 0.4 seconds it should be 3 with connected at 1, and the scene should still be Boot. After a further 0.6 seconds the farm scene is loaded and the BGM wiring holds. Then I set the connection state to disconnected, reload Boot and run one frame. The test asserts that "Google Play: signed in" has been logged 3 times, which checks how sign-in behaves when Boot is revisited.